The worksheet builders in the document-category export are hard to read. Style variables named style1 and style2 mean "centered" in one builder and "left-aligned" in another, so a comment is needed just to say which is which. Some cell addresses are also written in an odd form that looks different from its neighbours but is not. The code should say what it means so reviewers stop misreading the styling.

In BuildWorkSheet, style1 holds CreateStyleTableRowCenter and style2 holds CreateStyleTableRowLeft. The sibling builders, such as BuildWorkSheetDeliveredExport and BuildWorkSheetReaderBorrow, create them the other way round. The first sentence of the doc comment here exists only to explain that mapping. Column A's style is set through $"A{i + 2,1}". The ",1" is an alignment component with a minimum width of 1, so it produces the same text as $"A{i + 2}". For i = 3 both give "A5". Someone reading it next to the plain $"A{i + 2}" on the line above will probably suspect a different cell or a bug. I'll rename the variables to centerStyle and leftStyle and use the plain address. I'll do the same across the other builders in this area, so the two names mean the same thing everywhere, and I'll trim the doc comment to the column rule alone. Renaming is better than keeping the numbers and adding more comments, because the names can't drift out of step with the factory calls.

This should change no output. Column A still gets the left style and upper-cased text, column B the centered style. Null values still produce empty cells. A test should export a few rows, including null LoaiHinhTaiLieu and SoLuongTaiLieu, and check the cell addresses, text and alignment from row 2 onward.